The single-argument update helpers for the MCC media server node tables (SMS, OpenMedia and Chat) obtain a fresh SqlDataAdapter each time they are called, then leave both the adapter and its SQL connection for the garbage collector to clean up. In a long-running service that saves configuration often, this can hold pooled connections longer than needed and wear down the pool. After each of these update calls returns, whether it succeeds or throws, the adapter and its connection should be released right away. The update behaviour itself should not change.

Each of the three public overloads that take only a DataTable, Update_tblEnterpriseConfig_Node_MCCMediaServer_SMSMediaServer, ..._OpenMediaMediaServer and ..._ChatMediaServer, follows the same steps. It calls the matching Get_..._Adapter factory, keeps the result in a local variable, and passes the table and that adapter to the two-argument overload. The local then goes out of scope and nothing disposes it. The factory creates the adapter, so these methods own it, and they also own whatever connection sits behind it.

The adapter's commands probably share one SqlConnection, and I reach it through SelectCommand.Connection. I still need to check the factories and confirm that SelectCommand is always set and that the insert, update and delete commands use the same connection. If some command had its own connection, disposing only the select connection would leave that one open. Disposing a SqlDataAdapter does not dispose its commands or their connection, so disposing the adapter alone is not enough. That is why I dispose the connection explicitly as well. I also still need to check whether the two-argument overload opens the connection itself or lets DataAdapter.Update open and close it. In either case, disposing the connection at the end returns it to the pool, and if Update already closed it, the extra close does nothing.

I use two stacked using blocks around the existing call, connection outer and adapter inner. That way both are released on the exception path too, which matters because concurrency or constraint failures during Update throw. I keep the change in these wrappers and leave the two-argument overloads alone, because callers of those pass in their own adapter and may reuse it or its connection for a transaction or several updates. Disposing there would break those callers. The using statement evaluates the expression once when it enters, so the order is fine. The adapter is disposed first, then the connection.

The variable names are long, but I keep them as they are so all three methods stay uniform. The rest of the file probably has sibling Update methods for other tables with the same leak. I should check whether they already dispose and match their style, and not change anything else in this pass. There is one edge case. If SelectCommand were ever null, the new code would throw NullReferenceException before the update runs, where before it would not. So I should check that the factories always build a select command.

A test should call each single-table overload with a DataTable that has modified rows and confirm the rows persist. It should also confirm that after the call returns, and after a forced failure such as a constraint violation, the connection's State is Closed. Calling the method many times in a loop should not exhaust the connection pool.